In Wydruk, the public update events eventUpdate_vs_PodGrp, eventUpdate_vs_byla and eventUpdate_v_NR_w_Linii add to and remove from backing delegates named only ifh, ifi and ifj. Nobody can tell which field serves which event. The backing fields should carry names that say which update they belong to, so the wiring can be read and kept correct.

Each of the three event accessors in Wydruk forwards add and remove to a private EventHandler field. Those fields are called ifh, ifi and ifj. The form's binding code subscribes BindControls to the same fields and unsubscribes it again. With names like these, it is easy to pair the wrong field with an event, and the doc comment on eventUpdate_vs_PodGrp even refers to "the ifh handler field". I rename each field to handlerUpdate_ plus its property name, which matches the names the sibling forms are moving to. ifg is a different case. No setter raises it, so it has no matching property name, and I leave it under its current name. I am not guessing a meaning for it.

The rename has to be made in four places at once: the partial class that declares the fields, the doc comment above, the accessors, and the subscribe and unsubscribe blocks in the binding file. Any other reference to ifh, ifi or ifj in the project, such as a setter that invokes them, probably needs the same rename and still needs a look. A test should subscribe to each public event, raise the matching property update, and check that the handler runs. It should also check that the handler stops running after unsubscribe.